Pasting into the table grid breaks in several ways. Text copied from Excel or another Windows program ends lines in "\r\n", and the stray carriage return ends up inside the last pasted field. A paste that runs past the last row or the last column throws an error instead of being cut at the grid's edge. A column of plain values pasted over rows hidden by a filter loses lines. Separately, double-clicking a column header while a filter is active clears the filter as if a row had been double-clicked. Pastes should stay inside the grid, and header double-clicks should leave the filter alone.

The key handler splits clipboard text on '\n' and treats each line by shape. A line that starts with a tab is a whole row. Ctrl+Shift+V adds it to the table's Source. Plain Ctrl+V writes it over the grid rows from the selection down, using SetValues. A line with tabs but no leading tab fills cells across from the selected column. A line with no tabs fills the start column downward. None of these paths checks where the grid ends. `ST_Grid.Rows[currentRow]` is indexed after `currentRow++` without a bound. The column loops run to `start + fieldCount` without comparing against `ST_Grid.Columns.Count`. So a paste that overhangs either edge throws partway through.

The carriage-return problem only affects the whole-row paths. The cell paths already call Trim() on each field, which removes the '\r'. The row paths only do `TrimStart('\t')`, so "\tCook\tPan\t5\r\n" becomes a last field of "5\r". I will add `TrimEnd('\r')` there and nothing stronger. A general Trim() on the line would also strip trailing tabs, and those mark empty final fields, so the field count would shrink and data would shift. Trimming only '\r' handles clipboards with or without "\r\n" line ends.

For overhang, I want clipping, not growth. Plain Ctrl+V writes over existing rows, and appending is what Ctrl+Shift+V is for. So in both row-wise paste loops, once `currentRow >= ST_Grid.Rows.Count` I break out. In both cell loops I add `b < ST_Grid.Columns.Count` to the loop condition, so extra fields are dropped. Ctrl+Shift+V itself can still hit the ArgumentException from DataRowCollection.Add when a line has too many fields. That is a separate issue from grid bounds, and I will leave it.

The single-column path has its own bug. It writes only when `ST_Grid.Rows[currentRow].Visible` and advances only after a write. A hidden row therefore swallows the line, and the row never advances, so each later line hits the same hidden row too. I will first walk `currentRow` forward past invisible rows, then write only if it is still inside the grid. That skips filtered rows the same way the whole-row path does, and drops lines past the end.

In `ST_Grid_CellDoubleClick`, a header double-click arrives with `Args.RowIndex` of -1. Today, with a filter set and one selected row, it runs the clear-filter-and-relocate logic. Adding `Args.RowIndex >= 0` to the condition limits this to real rows. The sibling SHN grid has the same paste patterns and needs matching '\r' trimming, row and column bounds, and the same header guard.

Tests should drive the key handler through the clipboard. An appended "\r\n" row should store "5", not "5\r". Two rows pasted onto the last row should overwrite it and drop the second. A block pasted from the last row's second column should keep only what fits. A single tabbed line over two selected cells should fill both rows. "U\nV" on the last row should leave "U". For the double-click, a header double-click should keep the filtered view. A real row double-click should clear the filter and select the same record in the full list.